The yes/no dialog tests work on the pop-up manager's internals instead of playing the game the way a player does. They open the prestige dialog with hand-made callbacks, count those callbacks, and look into the pop-up stack directly. A second test fills that stack through manager calls that no player can make. These tests check plumbing rather than behaviour, and they will break whenever the pop-up code is reorganised.

The dialog should be tested through the real prestige flow. No, close and back should each dismiss it. Pressing yes twice should prestige exactly once and leave no pop-up open.

Today `YesNoDialogRunsEachCallbackOnce` calls `StartGame()` and takes `PopUpManager.Instance.prestigePopUp`. It calls `ShowPopUp` with two counting lambdas and clicks yes twice, then asserts the counters and uses `PeekStack()` to check that the dialog is still on top. It then hides the dialog by calling `HidePopUp()`. For no, close and Escape it re-shows the dialog by hand, sends each press twice, and checks the counters and `StackCount`. `PopUpStackHasTheLastShownOnTop` goes further: it pushes ERROR, INTERNET_REQUIRED and RESTORE_SUCCESSFUL straight through `PopUpManager.ShowPopUp` and asserts stack order. None of this is what a player can actually do, so the tests pin implementation details rather than observable outcomes.

I want the dialog opened by a player path. To do that the game has to start with prestige available, which means a save whose queen creature is at level 100. The promotion tests already build exactly that save inline with `JsonConvert` in their `StartWith`. So I'll move it into `GameDriver` as a shared starting point, with `Save` taking an optional queen slot. `StartWith` then uses the shared helper, and that file no longer needs its Newtonsoft import. Keeping the save in one place is better than copying the JSON into a second test file.

The rewritten test starts there, waits, opens the menu tab at `UIManager/uiMenuTabButtons2`, and clicks the prestige list item's button. For each of the no button, the close button and Escape, it reopens the dialog and sends the press once. It then checks that `PopUpManager/prestigePopUp` is inactive, finding it by scene path rather than by field. Last, it reopens the dialog and clicks yes twice. The "runs once" guarantee is now expressed as `PlayerSystem.Instance.PrestigeCount` being 1, which is what a double tap would really corrupt. `StackCount` being 0 confirms nothing is left open, and `Driver.Exceptions` must stay empty.

One edge to watch: after each dismissal the prestige button has to be clickable again, or the loop will quietly test nothing. The `activeSelf` check only holds up if the dialog actually opened, so the flow must really reach it. The stack-ordering test I'll drop, since it only exercised manager calls. Whether a real UI path can stack several pop-ups still needs a look, and if one exists it deserves its own end-to-end test later.